On the company SRI data screen (menu 0400244), a user may add or edit a line in the comprobantes SRI grid for one company, then type a different company code and press Enter before saving. The screen asks whether to save. If the user cancels, the unsaved line must stay on screen, still belonging to the first company, and the code box must show the first company's code again. No test protects this path today, so the unsaved work could be lost or attached to the wrong company without anyone noticing. A regression test for this behaviour is wanted.

The company SRI data screen takes a company code in `objZalvovexTextEditor_CodEmpresa` and loads that company's rows into `objZalvovexWinGridComprobantesSRI` when Enter is pressed, through the `objZalvovexTextEditor_CodEmpresa_KeyDown` handler. If there are unsaved edits when the code changes, it should ask whether to save. Cancel is the tricky answer. It should undo the code change, so the box shows the previous company, and it should leave the grid untouched. I want a test that fixes that contract, because a careless change to the handler could reload the grid for the new company or leave the new code in the box with the old rows under it.

The test follows the setup pattern of the surrounding tests. It opens a session and clears `EMPRESASSRI` and `EMPRESAS` for two throwaway codes, ZSR1 and ZSR2. It inserts both companies and opens the screen with `TercerosTests.Abrir` in the accounting module. Typing a code and pressing Enter is simulated by setting the text and invoking the private KeyDown handler by reflection with `Keys.Enter`. I do this rather than sending real keystrokes, which are unreliable in a headless test. I load ZSR1, call F3 through `Sesion.Llamar` to add a line, and set `EMIBSRICOD` on the single grid row so the screen has a pending change. Then I type ZSR2 inside `Sesion.Respondiendo` and answer the dialog with "Cancelar".

The assertions check three things. The dialog text mentions "guardar", which confirms the save question actually appeared and the test is not passing by accident. The code box reads ZSR1 again. The grid still has exactly one row, and its `EMIBCOD` is ZSR1. The `Single()` call also checks that the row was neither dropped nor duplicated.

Dialog handling needs a small helper. Other message boxes may appear around the question, and I don't want the test to hang on them. `Contestar` clicks the button with the given caption only when the form is a `ZalvovexMessageBox` that has such a button; any other form is closed. This keeps the answer for the question I care about explicit without coupling to every incidental popup. I use the same helper in cleanup: closing the screen will probably ask to save the pending line again, and answering "No" avoids writing to the database.

Cleanup runs in `finally`, so leftover ZSR1/ZSR2 rows never affect later runs, even when an assertion fails. The DELETE order removes `EMPRESASSRI` rows before `EMPRESAS`, probably because of a foreign key. No production code changes with this test; if it fails, the KeyDown handler's cancel path is what needs a look.